Snapshot decoding in the game client currently classifies every fighter as either Unarmed or Armed. That loses information: players need to see which loadout an opponent is using. Decode the weapon as a bow or a sword-and-shield instead, so the client reflects the actual loadout.

When GameClient builds a fighter from the object state, it reads bit 64 of o.Flags. If the bit is set, it assigns Weapon.Unarmed; otherwise it assigns Weapon.Armed. The game appears to have only two loadouts. So the same bit really distinguishes a bow fighter from a sword-and-shield fighter, and "unarmed" is a misleading name for one of them. I am keeping the bit test as it is and changing what it maps to: the set bit becomes Weapon.Bow and the clear bit becomes Weapon.SwordAndShield. Adding a second flag is not an option, because the wire format already carries this as one bit. The other fields decoded next to it, such as Down from bit 4, stay the same.

The Weapon enum needs the new members. Anything that still references Unarmed or Armed has to be updated, likely rendering, hit logic and attack-step selection, and I still need to check those places. A test should decode an object with bit 64 set and expect Bow. It should also decode one with the bit clear and expect SwordAndShield, with the other flags held fixed.